The flow splitter's equation builder disagrees with the rest of the downstream model on how it describes its constraints, penalties and results. Its split, balance and per-component equations should be plain equalities. Its minimum and maximum flow penalties should be squared when the LP settings ask for squared penalties and linear otherwise, with the same deviation kind the other nodes use. A successful update should report the same "no message" result that the plant's Build and Update start from. Until this is fixed, the splitter's limits are weighted differently from other equipment, and callers checking the update result see an inconsistent status.

The splitter builds equations in several modes. In each mode it ties split1 and split2 to the feed with a BALANCE equation whose right-hand side is 1. When the split flow is variable or schedulable, a SPLIT equation links the mass-flow sum variable to split1 times total flow. In the specified mode, SPLIT sets split1 times total flow to SplitMassFlow. Per-component equations make each downstream component flow equal the split fraction times the feed component. The comments state all of these as identities, for example "split1 + split2 = 1", and every one is created with NlpEquationType.EQ. The other nodes I am bringing into line, the mixer and the equation set's product value, feed cost and nett value equations, are moving to NlpEquationType.Equal. So the splitter should use Equal too, and the solver should see one equation type for equalities across the whole model.

The penalty setup matters more. For the minimum and maximum flow limits, the splitter calls AddMinimum and AddMaximum with PenaltyDeviation.Both. It then picks PenaltyMode.Quartic when UsePenaltySquared is set, and PenaltyMode.Quadratic when it is not. That does not match the setting's name: asking for a squared penalty gets the next power up, and the default is not linear. The limit node in the sibling code says it plainly: "The penalty is squared when the LP settings ask for it". It is switching to Squared and Linear with PenaltyDeviation.Subtract. I will do the same here, so a splitter's limit violation is charged on the same basis as any other equipment's. I cannot name the exact semantics of Subtract versus Both from this file alone. The point is that the splitter should match the convention the other limit-bearing nodes use, rather than keep a deviation kind of its own.

I thought about leaving the splitter alone and mapping its choices somewhere downstream. But the tie to the settings is already done inline by the ternary on FlowsheetModel.PlantSettings.SolverLPSettings.UsePenaltySquared. Fixing the members at the call site keeps that one readable decision intact. A translation layer would hide the mismatch instead. The 1/rangeScaleFactor weight and the LinkAdd of the limit variables to MinimumFlow and MaximumFlow stay as they are. The comment about an unset maximum being treated as 500 also still holds.

The update path copies _splitMassFlowDatum into _achievedSplitMassFlowDatum and then returns MessageType.OK. The equation set's Update and Build now start their result at MessageType.None, which probably means "nothing to report". A splitter that returns a different success value would then look like a message to whatever combines the node results. Returning None keeps a clean update neutral. I should still check how the results are merged, to confirm that None is the identity value there.

The other members I am touching in this area are the NlpDictionary transfer directions, now Input and Output, and MixingFlowValueType.Fixed in the mixer. The splitter's own transferIn collection and its SchedulableSplitValue check against SplitFlowValueType.Fixed should be checked against those names. Any other node still passing EQ, Quartic, Quadratic or OK probably needs the same treatment, so I will search the project for remaining uses.

A test should build a splitter with UsePenaltySquared on and off. It should assert that the minimum and maximum penalties are registered as Squared with the setting on and Linear with it off, with the Subtract deviation. It should check that BALANCE, SPLIT and the per-component equations are all of type Equal, covering both the fixed and non-fixed split cases. It should also confirm that a successful update returns None and leaves the achieved split flow equal to the split flow datum.